The multiset-equality checks across the event model classes, including the one comparing eInstitutions, use opaque local names like num and num2. That makes the length check and removal loop harder to read and review. The locals should say what they hold, with behaviour left exactly as it is.

The method first returns false when the element counts differ. It then copies eInstitutions into a java.util.ArrayList, because the fixed-size view from Arrays.asList cannot remove. Next it walks otherEInstitutions, removing one matching occurrence per element, and returns false on the first miss. The logic is sound, but num for the length and num2 for the loop index hide intent. I'll rename them to count and i. I won't restructure into a counting map or reuse a shared helper: this is purely a readability pass, and the same pattern appears in the federations, agents, ways and destinations comparisons, which get the identical renaming so the classes stay consistent.

The existing comments about the copy and single-occurrence removal still hold and stay untouched. Nothing about duplicate handling, such as [a, a, b] versus [a, b, b] returning false, changes. Existing tests for equal and unequal multisets, duplicates and length mismatch should pass unchanged. If no such tests exist, they are worth adding to pin the behaviour down.